In ComponentXml, the property-filtering loops use a boolean named `another` to mark a property that appears in the exclude list. The name does not say what the flag means, which makes the exclusion logic hard to read. The flag should be renamed to state its meaning, with behaviour unchanged.

In two places the code walks the reflected properties. When `excludeproperties` is non-null, it compares each `PI.Name` against every entry. On a match it sets a flag called `another` to true. Only if the flag stays false does it write the name into `targetproperties[tarcount]` and increment `tarcount`. The flag really means "this property is in the exclude list", so `another` misleads anyone reading `if (!another)`. I'll rename it to `excluded` in both blocks so the condition reads as "if not excluded, keep it".

The loop could break early on a match, or be replaced with `Array.IndexOf` or LINQ. But I want a pure rename with no behaviour change, so I'm leaving the structure as it is. The variable is local to each block, so nothing else needs updating. A test should confirm that names listed in `excludeproperties` are still left out of `targetproperties`, and that `tarcount` is the same as before.